Two places in the main form carry small redundancies. The stability check stores its report in a local variable only to return it on the next line. The hotkey settings loop copies each shortcut into a second local before using it. Both should read more directly, with no change in what the code does. Other files are being tidied along the same lines.

In the stability worker, StabilityCheck.Evaluate builds a StabilityReport that goes into `r`, and the next statement returns `r`. The extra name adds nothing. It also makes the code harder to read, because the completion callback just below takes a parameter also named `r`. Returning the Evaluate result directly makes that clearer. In the hotkey page, the foreach loop variable `action` is immediately copied to `a`, and `a` is then used both for the binding lookup and for naming the HotkeyCapture. That copy was the old way to avoid capturing a shared loop variable in closures. Modern C# gives each foreach iteration its own variable, so I can rename the loop variable to `a` and drop the copy.

The one risk is a compiler still using pre-5 foreach capture rules. I'll probably confirm the project's language version, because any delegates inside the loop that capture `a` would otherwise all see the last shortcut. No test needs new assertions. The existing hotkey capture and stability report behaviour should stay exactly as it is.